In FileGroupsDownloadQueue, processing a file group can crash with a null reference when no logger was supplied. It happens when the group has no valid version, or when a download starts because no store reference exists. Logging should be optional, and a missing logger should never stop the queue from processing file groups.

When `version` is null, the queue logs a warning that there is no valid version for the file group and then returns. When `GetFileGroupVersionReferenceAsync` comes back with nothing, it logs a debug message before it starts downloading. Both calls use `logger.Log` directly. If the queue is built without a logger, which is probably allowed somewhere since the field can end up null, either path throws before it gets to the early return or the download. That turns a diagnostic message into a failure.

The smallest fix is the null-conditional operator on these two calls. That way nothing else in the method changes, and I avoid adding a null-logger fallback in the constructor. I still need to check whether other `logger` uses in this class, or in `BaseDownloadQueue`, have the same problem. A test should build the queue with a null logger and then cover two cases: a file group with no valid version, which should return quietly, and a file group whose store reference is null, which should still go ahead with the download.